In the camera-alignment script, the LEFT and BOTTOM_RIGHT cases store a converted world point in a variable called `viewArea` and the object's position in `viewAreaPos`. The first name clashes with `MApplication.instance.viewArea`, a screen rectangle, so the code is hard to read. The locals should have names that say what they hold, and behaviour should not change. This is part of a wider cleanup of unclear local names across the project.

In both alignment cases, `ScrollCameraPoistion` turns a screen point into a world point with `Camera.main.ScreenToWorldPoint`. The screen point is built from `MApplication.instance.viewArea` plus `aligmentPadding` scaled by `scaleFactor`. The code then copies the object's `transform.position` and overwrites x for LEFT, or x and y for BOTTOM_RIGHT, leaving z alone. The trouble is the naming. The local `viewArea` holds a world-space point, while the expression next to it reads `MApplication.instance.viewArea`, which is a screen rect. A reader can easily mix the two up. `viewAreaPos` is just the object's position. I'll rename them `worldPoint` and `position`.

I'm keeping the declare-once, reuse-in-the-next-case structure. Both cases share one switch scope, so BOTTOM_RIGHT assigns without `Vector3`. That is why both names have to change together. Scoping each case in braces would also work, but it goes beyond a rename. Nothing else changes: the same coordinates feed `ScreenToWorldPoint`, and the same components are copied. The other files getting the same kind of cleanup (`coordinat`, `array`, `fooObj`, `temp`, `strenght`) need the same care so that every use is renamed and nothing else moves. No new test is needed beyond confirming the project compiles and objects still align to the left edge and the bottom-right corner as before.